The exam server still uses the old content catalog layout (exams that hold tests, matched by question group id) and the old question-type names. The catalog and shared question-type enum now use a different model and naming. Fill-in-the-blank answers and arrange-order answers may be described wrongly in answer reports, and the per-test question set may come out wrong. The exam server should agree with the current catalog and type names so that reports on candidate answers stay correct.

Right now the per-test question set is built by looking the test id up in `cat.ExamsById`. The code then walks `exam.Tests`, keeps each test whose `QuestionGroupId` equals that id, and collects its `QuestionIds` into a cached `HashSet<int>` in `qset`. The catalog now answers this question itself through `QuestionsOf(testId)`, so I'll fill the set from the ids of the returned records and stop rebuilding the old exam/test/group walk. The new breakdown code beside it already reasons in terms of `Questions`, `PartsOf` and `ChildrenOf`. An unknown test id should still give an empty set that gets cached. I still need to check whether `QuestionsOf` returns only top-level questions or also children. Callers of this set probably match on answer question ids, so that matters.

`DescribeAns` and `IsArrange` branch on the old enum members. Free-text fill answers were keyed on `QuestionType.Blank`, which is now `FillText`. The arrange-order display (display type 7) was keyed on `Group` and now belongs under `MultipleChoices`, matching the `IsAutoGraded` set in the new code. The logic stays the same: fill answers go through `ScoringService.FillAnswerText`, arrange answers go through `DescribeArranged`, and everything else is parsed as comma-separated answer ids. Only the type checks need to follow the rename. Any other place in this partial class that still uses the old names needs the same treatment.

Tests should pin down three things. A test's question set equals the ids the catalog reports for it. A `FillText` answer is rendered through `FillAnswerText`. A `MultipleChoices` question with `DisplayType == 7` is rendered in the arranged order, while the same type with another display type falls back to the answer-id listing.